Today there is no way to tell how many lots an invoice has in the query and contingency service groups. Contingency handling needs this count, for example to decide whether an invoice has already gone through consultation or contingency sending. Callers should be able to ask for it by invoice id and get a simple count.

An invoice's lots in MID_NOTA_LOTE do not record their service group directly. Each lot points to a service detail through ID_SERVICO_DETALHE_FK, and that detail points to a service through ID_SERVICO_FK. The service holds LX_GRUPO_SERVICO. To count only query and contingency lots, I join lot to detail to service, filter on the invoice id, and accept either group value. I read both values from dmvLxGrupoServico as bytes, which matches how the contingency lookup elsewhere builds its byte constant.

I keep this as a single Count query inside its own ExtendedMID6601 context, so the database does the counting and no rows are loaded. A second option would be to load the invoice's lots and filter them in memory, but that means extra queries for each detail. If the invoice has no matching lots the method simply returns zero. A test should check three things: lots from other service groups are excluded, a lot from either group is counted, and another invoice's lots are not counted.